The main menu has no way to start playing: it shows only the title and the language buttons. After "End Game" a player lands there and cannot begin a new game. A language picked in the menu should also carry into the level, and the level should start fresh: balance, day and field all reset. Separately, the item panels show an Info button even for devices and shop items, which have no info pages to open.

Right now MainMenuManager only labels the title and language. The end-game test stops at the menu with an empty inventory, and the Spanish test has to start the level, open Menu and Options, switch language there, and come back. I want a Play button on the menu, with its own text in English ("Play") and Spanish ("Jugar"), that loads Level1. The test scene builder then needs to wire it. It also has to stop making a fresh Settings and SoundController in every scene, or a level reached from the menu would get duplicates and lose the chosen language and the splash music. So Common reuses the kept instances and only creates them for the splash, or when a scene is started by name and none exists.

The risky edge is stale state after End Game. The tests should pin that Play gives a balance of 0, "| Day 1 |", and no Desktop Computer on the field. After the tutorial's Next, Next, No, buying one desktop should give a count of exactly 1. The Spanish test should choose Español in the menu, click Jugar, go through the tutorial with the Spanish labels, and still see Spanish shop text. For the Info button, the simplest fix is to hide it on the shop details panel. A device tapped on the field should show its panel without "[Info]", while revealed packets keep theirs.